On the web service log record, the string-form date setters used for XML and SOAP do not mark their fields dirty. The typed DateTime property does. So a request or response timestamp that arrives only through deserialization is not seen by UpdateDirties and is silently left out of the update. These setters should flag the field as changed, the way the typed setter does.

Today the string setter behind Wslogreqfch sets the _N flags. It then stores DateTime.MinValue for an empty value or the null marker, and otherwise stores DateTime.Parse of the text. It never calls SetDirty, and the comment above it says so. The Wslogrespfch string setter ends the same way, with no dirty mark. Because gxTpr_Wslogreqfch does mark the field, a record built from XML differs from one built in code. UpdateDirties ignores the deserialized timestamps.

I could route the string setter through the typed property, but that would bring in whatever else that property does. It is simpler and more predictable to call SetDirty with the field name right after the assignment, in both branches. That way a value stored as MinValue also counts as a change. The Wslogreqfch comment needs rewording. Other records with the same pattern get the same treatment. A test should deserialize each date from XML, including an empty one, and check that UpdateDirties picks it up.